Raising any action event on the ActionDispatcher crashes when nobody has subscribed to it. Each raise_ method calls its delegate field directly. That field is null until a handler is attached, so the caller gets a NullReferenceException. This affects the viewer, watchdog and zoom events, and the same pattern is found across the dispatcher's other raise_ methods. Callers should not have to check or guarantee a subscriber before raising an action. Raising an event that has no subscribers should do nothing. Delivery to subscribers that do exist should stay the same.

Each raise_ method in this part of the dispatcher, such as raise_OnViewerPlayFromTime, raise_OnWatchdogTrigger and raise_OnZoomStop, invokes its private delegate field directly. The fields are only assigned through the event add and remove accessors, which use Delegate.Combine and Delegate.Remove. A field is therefore null until the first subscription. It becomes null again once Delegate.Remove takes out the last handler. In either state, a raise throws NullReferenceException. The summaries say this plainly: "raising with no subscriber throws NullReferenceException", and "at least one subscriber must be attached". So today every caller has to know a handler is present, and an action arriving for a feature nobody listens to breaks the caller.

The fix is to make a missing subscriber a no-op. I'll switch each invocation to the null-conditional form, _OnX?.Invoke(sender, e). This reads the field once, checks it and invokes that same reference. An unsubscribe on another thread therefore can't slip between the check and the call, which a plain "if (_OnX != null) _OnX(...)" would allow. I could instead initialise every field to an empty delegate. But the explicit add/remove accessors with Delegate.Remove would keep that handler alongside the real ones, so every field would need its own initialiser. That spreads the fix across the field declarations. Putting it at the single call site in each raise_ method is smaller and matches how the field is used.

Behaviour with subscribers must not change. Handlers still run synchronously on the caller's thread in subscription order. An exception from one handler still skips the rest and reaches the caller. The summaries that describe this stay valid, and only the sentences about the null case need rewriting. I'll update the summary on raise_OnViewerPlayFromTime to say a raise with no subscriber does nothing. The summary on raise_OnViewerPlayModeChanged refers back to it, so I'll reword it the same way. The summary above raise_OnWatchdogActivate also needs checking for any claim about the null case.

This isn't limited to one file. The same direct-invoke pattern and the same "must have a subscriber" comments appear in the other dispatcher partials. These include the barcode/LPR/LPS logging events, the GTect VMD/VMX alarm and inhibit events, and the parameter-set change events. Some of those comments state a rule for a whole region. The raise_OnChangeSVParameterSet comment is one example, and it would become false if only some methods changed. I'll apply the change to every raise_ method in every partial and reword each comment so none still promises an exception. A project-wide search for raise_On methods that still call the field directly is worth doing to make sure none are missed.

Edge cases to keep in mind: a subscribe followed by an unsubscribe leaves the field null again, and a raise must then be a quiet no-op. Handlers that throw must still propagate. Callers that catch NullReferenceException to detect "no listener" will lose that signal. That seems unlikely given the comments treat the exception as a misuse, but a quick search for such catches is worthwhile.

Tests should pin down four things. Raising each event with no subscriber completes without throwing. Raising after adding and then removing the only handler also completes. With two handlers, both run in subscription order and receive the exact sender and args. When the first handler throws, the exception reaches the caller and the second handler does not run.